After changing the font size to one of the sizes that also switches the printer into bold, setting Bold to false does not turn bold off. The text keeps printing bold. Bold = false should send the bold-off code, so the printed output matches what the caller asked for.

In the FontSize setter, several size branches write a size code followed by ESC E. Size 17, for example, writes ESC M then ESC E, and other branches use codes 46, 87, 86, 120 or 70. ESC E switches the printer into bold, but none of these branches records that in _Bold. The printer is then in bold while the object still holds the old _Bold value. The Bold setter probably skips writing when the new value equals _Bold. So when _Bold is already false and the caller sets Bold = false, nothing is written and the printer stays bold.

The fix is to set _Bold = true in every branch that writes ESC E. I'm setting the field directly rather than going through the Bold property. The property would most likely write a second ESC E, which would change the byte stream. Branches that write no ESC E keep their current _Bold value. The size 20 branch, which skips clearing condensed mode, needs the same update as the others.

The test should set FontSize to 17, then Bold to false, then write "x" at column 0. The output must be exactly ESC M ESC E ESC F followed by " x". That proves the bold-off code is sent, in the right place, with no extra bold-on code.